The bank reconciliation opening balance form has local variable names that hide what they hold. The blank-row check collects cell text into a variable called just "x". The save validation calls the cutoff date "thisYear" when it is a date. It reads the Document Code column into "ReceiptNo", which is both wrongly named and PascalCase. Anyone reading or maintaining the validation has to work out what these mean. Please rename them so they describe their contents, with no change in behaviour or messages.

The row-emptiness check loops over the grid columns, skips colCleared, and appends each cell's trimmed display text to a string named x. If the joined text is blank, it deletes the row. In the save validation, the value returned by GlobalData.AccountDate.GetCutoffDate() goes into thisYear, and endOfYear is that value minus one day. The colDocumentCode display text goes into ReceiptNo before the blank check that reports "Document Code cannot be blank." None of these names matches its content. "thisYear" suggests a year number, and "ReceiptNo" suggests a different field entirely. That invites mistakes when someone later edits the date bounds or the document checks.

I will rename them to rowText, cutoffDate and documentCode. These names follow the method names and column names they come from, and documentCode also fixes the casing to match local-variable style. I am keeping endOfYear as it is, since it already says what it is. I am not restructuring anything. A StringBuilder, or an early exit on the first non-blank cell, would be tidier, but it would turn a pure rename into a logic change. Every comparison, the AddDays(-1), the colCleared skip and the message text stay exactly as they are.

The variables are local, so nothing outside these methods needs to change. I still need to check that every later use of each variable in the same scope is renamed, so the code compiles. I also need to check that the new names do not clash with existing locals. No new tests are needed. The existing behaviour to keep is that blank rows are still deleted and that the blank Document Code and date-range messages still fire the same way.